The search-on-Enter key handlers in several forms detect Enter by comparing the pressed key's name as text. Maintainers want Enter detected as an actual key value, so the intent is clear and typo-proof. Behaviour must stay the same: plain Enter searches, and Shift+Enter does not.

Right now tZlecInstynkt-style handlers such as tZlecTowar's KeyUp and tOptykTowar_KeyUp call e.KeyData.ToString() and compare the result with "Return". This works, but it builds a string on every key release, and it only holds together because of how the enum formats its name. Because KeyData includes modifiers, Shift+Enter formats as "Return, Shift" and does not match. Comparing e.KeyData directly with Keys.Return keeps that exact behaviour, since a modifier bit makes the value unequal. Using KeyCode instead would also let Shift+Enter search, which the comments say must not happen.

I'm leaving the Space check as a string comparison for now, so this change only touches Enter. The same pattern sits in other forms: the symbol lookups, the instinct searches and the 2D scanner handler, whose Enter marks the end of a scan. All of them need the same edit. The comment that describes the string comparison needs rewording. A test should confirm that plain Return triggers the search and that Shift+Return does not.